In the FTP access class, the field holding the FtpClient is called `conn`, but it is not a connection. The control connection is the static socket `s`. The FtpClient object is what supplies the user name and password and shows protocol messages in the log window. Every logging call therefore reads as if it talks to the network, which misleads anyone debugging the protocol code. The field should carry a name that says it is the main client object. No message text, colour or protocol behaviour should change.

Right now FtpAccess keeps two things that both sound like "the connection." One is the static Socket `s`, which every command method uses to Send its bytes and which readCommandReply reads from. The other is the public FtpClient field `conn`, initialised with `new FtpClient()`. That field never touches the network. It is used only for `pro_win` to log text, with or without a colour, and for `pro_usr` and `pro_pass` to fetch the credentials in UserLogin. So a line like `conn.pro_win("PASV", ...)` sitting right before `s.Send(...)` suggests two channels to the server when there is really a socket and a window.

The cause is only naming. Nothing about behaviour is wrong here. I want the field to describe its role as the main client object the access layer reports back to, so I am renaming it to `main`. `main` is not a reserved word in C#, and no local or member in this class is called `main`, so nothing gets shadowed. This matters because the class already has a field `pwd` and a local `pwd` in SysPwd, which shows how easily names collide in this file.

I considered other approaches. I could leave `conn` in place and add a comment. I could also wrap the logging in a private helper so the field name hardly shows up. A comment does not fix the misleading call sites, and a helper would change the structure of every method for what is really a naming problem. A straight rename keeps every call identical apart from the receiver. That makes review trivial: each touched line should differ only in `conn.` becoming `main.`.

The rename has to be complete inside the class. That covers the connect error paths for ArgumentOutOfRangeException and the generic Exception handler, UserLogin, SysCom, SysPwd, SysMkd, SysType, the TYPE I / STOR and TYPE I / RETR sequences, SysCwd (both the command echo and the reply message), SysRmd, SysRmf, SysList including the "List Complete " line, SysClose, the PASV block and its SocketException handler, and the logging inside readCommandReply. If any reference is missed, the build fails, so the compiler catches omissions within this file.

The riskier part is outside the file. `conn` is public, so other classes could reach it through an FtpAccess instance. Renaming it would then break them, or would silently bind to something else if a similarly named member exists. I still need to check the rest of the project for uses of `.conn` on FtpAccess objects before I rename. I also want to confirm that FtpClient itself does not expose a member that makes `main` confusing at a call site. Field initialisation, the `RC` field, and the static socket all stay as they are.

For verification, the first thing is that the whole project builds. Beyond that, a test or manual run should confirm behaviour is unchanged. A login should still log "User " plus the user name and "Pass (hidden)" in DarkGreen. Commands like SYST, PWD, TYPE A, LIST and QUIT should still echo with the same colours. Server replies should still appear as code plus message through readCommandReply. A failed data connection should still log "Connection failed (Connection timed out)" in red and return null to the caller.